A straight track of a type whose point types are marked as a start point is wrongly refused when placed without a clicked start point. It gets the "curved track or switch needs a start point" error, which stops users laying ordinary straight track freely. Placement without a start point should be allowed again for such types. The check applies both when placing a new track and in insert mode.

When no start object is given (indexObject is null), or in insert mode when objStartpunkt is null, the code walks bplGleisTyp.BplPunktarten. It throws the "gebogenes Gleis" exception if any Punktart is neither BplPunktarten.KEINE nor BplPunktarten.GERADE. A straight track is probably described by a start marker plus GERADE. That marker is probably represented as BplPunktarten.ANFANG now, which is likely part of the wider change in other files. The KEINE comparison no longer matches it, so plain straight tracks are rejected. The fix is to compare against ANFANG instead of KEINE in both checks, keeping the structure and messages unchanged.

Other places that still compare Punktart against KEINE need a look so they stay consistent. If some track types still carry KEINE, they would now be rejected, so I should check whether KEINE can still occur. A test should confirm three things: a straight type (ANFANG plus GERADE) places without a start point in both new and insert mode, a curve or switch still raises the exception, and the error text is unchanged.